Validation errors that come from the module's own OBTARO checks are sometimes cleared as if they were ordinary errors. A message that wraps an OBTARO message in extra text, or differs from it in letter case, is not recognised. These errors should stay in place, because clearing them hides real problems.

The current check keeps the first validation error unless its content is not the required-field message and it does not match any entry in obtaroErrorMsgs. The required-field test already lowercases both sides and uses Contains. The OBTARO test does not. It calls x.Equals on the lowercased error text, so an entry only matches when it is exactly identical and already lowercase. A message that has a prefix, a suffix, or mixed case slips through, and the error gets cleared and its rdngID removed from _attrDataStatus.

I want the OBTARO test to work the same way as the required-field test: lowercase both the error content and each entry, then check whether the error contains the entry. Doing both sides keeps the two conditions consistent.

One edge case to watch is an empty entry in obtaroErrorMsgs. It would match every error and stop all clearing, so how that list is filled probably needs a look.

A test should confirm three things. An error whose text embeds an OBTARO message in different case is kept. An unrelated error is still cleared. A required-field error is still kept.